Map generation has four behaviours with no test coverage, so a regression in any of them would go unnoticed. A small lake must list each of its water tiles exactly once. On a map too short to reach the hardest difficulty band, the capital must still be placed far from the start. An enemy spawn point must still be chosen when fewer than three locations are far enough from the player. A random encounter whose army fills up before its budget runs out must finish and return that army, not keep looping. I want each of these pinned by a test.

The map generation tests check spawn placement on generated maps, building small maps with PathfindingTests.Map. Nothing yet covers how MapData groups water into lakes, how WorldEncounterCreator places the capital when the map is short, how EnemyUnitSpawnManager.GetRandomSpawningLocation picks a location when few qualify, or how RandomEncounterGenerator.CreateRandomEncounter stops once an army is full. These are the places where I expect boundary mistakes: a flood fill that adds a tile more than once, a capital search that only looks in an extreme distance band, a random pick that assumes at least three candidates, and a cost loop that waits for the budget to run out even when no more units fit.

For lakes I use a map with one 3×2 block of water, so MapData.Init should produce exactly one lake of six tiles, and all six should be distinct. The lake list lives in the private field _lakes. I read it by reflection rather than adding an accessor, because I don't want to change production code only for a test. Checking both Count and Distinct().Count() separates "missing tiles" from "duplicated tiles."

For the capital I build a 20-tile-long, 10-row all-land map and start at (1, 5). From there every candidate is probably only Low or Medium, so no extreme band exists. The capital should still be placed once, toward the far end. I collect every tile whose upper-level grid position equals GetCapitalCityLocation, assert there is exactly one, and accept an x between 13 and 19 rather than one exact column, since the choice among far tiles may vary. This path needs some scene-like setup: a registered TurnManager, a constructed EnemyUnitSpawnManager (its constructor probably sets up a shared instance the creator relies on), and a GameObject named "DescriptionAnchor", because locations hang their tooltips from it as they do in the Game scene. I should confirm that this object is found by name.

For spawning I register two Farmstead locations at (2, 0) and (9, 0) with a player MapCharacter built mostly from nulls. Only the far one should count as far enough. I still need to check how the player's position is read when the map and other parts are null. The pick is random, so I call it ten times and require the same far instance each time with Assert.Same. A single call could pass by chance.

For encounters I give the generator one Low difficulty with a minimum and maximum cost of 9 and a maximum army size of 2, plus one Militia enemy costing 1. After two units the army is full with budget still left. If the loop never exits, the test would hang instead of failing. So I run it inside Task.Run, wait up to 5000 ms, assert that it finished, and then assert that the formation holds exactly two characters. A null third constructor argument should be enough for this path, but that needs a look.

Each test that needs a TurnManager creates its own, so the tests don't depend on the order they run in. The new usings (Linq, Reflection, Tasks) are the only other change to the file.